When a device sends an empty reply payload, the success check in this RS232 protocol class throws instead of treating the reply as a non-match. Empty or short payloads should simply show neither success nor error, as the comments describe, in every protocol class using this check.

The check reads `bytes[0] == 0xE5 && bytes.Length > 25`. The index is evaluated before the length. When `bytes` is empty, `bytes[0]` throws an index-out-of-range exception, so the length guard never gets a chance to reject it. For any non-empty payload the result is the same either way. The fix is to swap the two operands so `&&` short-circuits on `bytes.Length > 25` before indexing. I prefer this to a separate empty-array guard because the existing length test already covers the case, and the comment's stated outcome for a payload of 25 bytes or fewer stays exactly as written.

The same inverted condition appears in many sibling protocol classes under different variable names (`hex`, `buffer`, `vs`, `datafile`, and others). Each needs the same reorder, and I should search the project for any others. A test should confirm three things: an empty payload does not throw and shows nothing, a 25-byte payload shows nothing, and a payload longer than 25 bytes whose first 25 bytes equal the expected table still reports success.